When a new player opens the lucky-draw box and gets one of the prop rewards (items 2 to 5), the draw breaks. No count has been saved for that item yet, so reading the stored tally fails, the reward is never recorded and the result page may not appear. A first-time win should count as one of that item, with no error, so that new players get what they drew.

In the lucky-draw branch of UIController, each prop outcome shows its item child and sets luck_index. It then reads that item's counter through GameBaseDataManager.GetData with LUCK_ITEM2_COUNT_KEY through LUCK_ITEM5_COUNT_KEY, passes the result to int.Parse, adds one, and writes it back with SetData. For a player who has never won that item, the key probably has no saved value, so GetData returns null. int.Parse(null) throws, the increment and SetData never run, and whatever comes after in the method is skipped.

The simplest fix is to treat a missing value as zero with `?? "0"` at each of the four reads, so the first win stores 1. I could switch to int.TryParse, but that would also quietly hide corrupt non-numeric values. That case is separate, and I don't want to change it here. Making GetData itself return a default would affect every caller, and those callers still need a look before I touch it. The four branches repeat the same pattern, so all of them need the same fix. The item_1 branch, if there is one, is worth checking for the same read.

A test should pin down one full flow. A fresh profile (seed 1, with the wait landing in the prop band) clicks Luck_2/box_0 through UIController.Pointluck. After that, the item's preference should read "1", Canvas/Luck_2/page should be shown, and no engine errors should be logged.